Challenge mode has no end-to-end test for its coin and dunk-letter loop. A coin picked up mid-flight has to add to the on-screen coin label, and it has to count double while the coin-increase buff is active. Each collected letter has to light its slot on the seven-slot dunk gauge. Once all seven are lit, the next touch has to perform a dunk. That dunk should show the dunk effect, award the bonus coins a little later, add two points, clear the gauge and return the character to dribbling. I want a test that pins this whole flow down, so regressions in rewards or gauge state get caught.

The test class already drives scenes through the Env helpers: Game, Shoot, Peak, Do with "hit ball" targets, Frames, Label and Shown. It also reads state from singletons like DataManager and FileGameData. What it lacks is a scenario that covers pickups in challenge mode. I plan to load BT_ChallengeMode and take repeated shots, capped at 30, until DataManager.IsDunkActive() is true. At each shot's peak I find every object tagged Coin or Collection and force a ball hit on it. For coins I keep a running expected total, adding 2 when coinIncreaseBuff is set and 1 otherwise, and I check the coin label after every hit. After the first coin I turn the buff on with an expiry five minutes ahead. That way one run covers both the plain rate and the doubled rate, and an assertion that at least 3 coins were counted confirms both happened.

After each shot I trigger both goal checks and wait until the ball drops below height 200, with an upper bound of 150 frames. Then I let 60 more frames settle. The number of visible gauge slots 1 to 7 should equal 7 minus the size of RemainCollection(). Checking this every shot catches a slot that lags behind or lights up without a letter. Spawn order isn't fixed, so I collect whatever pickups are present rather than hardcoding names.

For the dunk itself I record GetGoalPoint() first, then press and release at 640,200. After 30 frames the DunkTextFx should be showing, while FileGameData.coin still equals the running total. That pins down that the reward is deferred and not paid on the touch. Another 30 frames later the coin count should be exactly 20 higher and the score label should read the old score plus 2. Gauge slot 1 should be hidden again and ChaManager should report IsDribble().